The reel method for extending a spin after scatters is named with a Cyrillic "С" that looks like a Latin "C". Typing or searching for ContinueSpin fails to find it. Every slot machine should call it by a plain ASCII name.

In this slot machine, when enough scatters land, the remaining reels get extended spin times. The loop starts with ScatterSpinTime and adds half of it for each further reel. It calls СontinueSpin on each reel, and that name begins with Cyrillic U+0421, not Latin C. It compiles only because the declaration uses the same character. Anyone who types ContinueSpin gets a missing-member error, and text search misses every call. I am renaming to the ASCII spelling instead of adding a Latin alias, so that one name remains.

The declaration on the reel class needs the same rename, and I still need to check it. Every caller needs it too: Ramses2, SilverFox, Kefa, the Deluxe variants and the rest. If any call is missed, the build fails, so a full compile is the check. Arguments, the direction ternary and the delay arithmetic stay untouched. I should also search the project for the Cyrillic character itself, to find any other identifiers that still use it.